Scope trace data is written in a mix of cultures. In the saved XML trace string, the point values use the invariant culture, but the time keys use the current culture. The text and CSV-style exports write both keys and values in the current culture. On a machine with a comma decimal separator, the output therefore holds commas inside numbers, and these clash with the "(key;value)" format and the export separators. Such files cannot be reliably read back or exchanged between machines. All trace numbers in saved and exported files should be written culture-independently.

When the scope serialises a trace into XML, it builds a string shaped like "[count]{(key;value),...}". Each point is written with string.Format, and only val.Value goes through ToString(CultureInfo.InvariantCulture). The key, which is the time, is formatted by the current culture. The comment above that code says as much: only the value is invariant. The text exports do something similar. Both the padded-column export (which appears twice) and the export that uses commaOperator call writer.Write(val1.Key) and writer.WriteLine(val1.Value). Those writer calls format doubles with the writer's format provider, which is probably the current culture.

On a culture such as fr-FR, a key of 0.1 becomes "0,1". In the XML string that is probably still parseable by position, but a parser that reads with the invariant culture would misread it. In a comma-separated export, "0,1,2" is ambiguous. The root cause is that the numbers are culture-dependent at all, so the fix is to format every number with the invariant culture.

For the XML string, I'll pass CultureInfo.InvariantCulture as the provider to string.Format, rather than adding a second ToString call on the key. One provider then covers both placeholders, which is tidier, and I'll update the comment to say the whole string is invariant. The writer calls need explicit ToString(CultureInfo.InvariantCulture) on the key and on the value. That keeps the change local and avoids changing how each writer is constructed, since that would also affect the labels and resource strings written through it. The code that reads these files back should probably be checked to confirm it parses with the invariant culture. If it used the current culture before, old files saved on comma-decimal machines may no longer load the same way, and that needs a look.

A test should run the save and export paths under a comma-decimal culture, for example by setting Thread.CurrentThread.CurrentCulture. It should feed in points such as (0, 1.5) and (0.1, 2) and assert that the XML contains "[2]{(0;1.5),(0.1;2)}" and that each export line uses '.' decimals. The new scope test fixture can drive the brick in a kernel to do this.